The image size limit used when uploading a profile picture or background picture is a bare 800 that appears in several places in the user service. Other magic values in the business layer, like the default reading font size, are being pulled into one shared place too. We want one named, shared limit so the upload size is consistent and easy to change.

Right now, three places call GetImageBytes with the literal 800 and true before base64-encoding the result. Two are in the profile update, for the avatar and the background picture, and the third is in UpdateBackground. If someone changes the limit in one place and forgets the others, avatars and backgrounds get resized differently for no reason. Since the second argument is a maximum height, I'll call the constant MaximumImageHeight and put it on BusinessConstants. That is also where the default font size of 20 is moving, as ReadingPreferences.DefaultFontSize. The value stays 800, so behaviour should not change at all.

I'll keep the true flag as a literal, because its meaning isn't something I'm renaming here. Other callers that hard-code 800 still need a look, probably the profile picture update method too, so they all use the constant. A test can check that an oversized image fed through UpdateBackground comes out no taller than BusinessConstants.MaximumImageHeight.